Several identifiers across the Unity game scripts are misspelled. Examples are a local named `recrod_rect` in Level24, a drag handler named `OnDarg`, and an ad reward callback named `OnZeusAdReaward`. These typos make the code harder to read and search. They should be corrected with no change in behavior.

In Level24's setup, the code reads `m_RecordControls.rect` into a local called `recrod_rect`. It takes the listener from that local's gameObject and captures the local in three lambdas: pointer-click, drag and end-drag. The only problem is the spelling. Renaming it to `record_rect` is purely local, because the variable is scoped to this block. I rename the declaration and all four uses together and leave the lambda bodies and the `m_Listeners.Add` call alone.

The same cleanup applies elsewhere. `OnDarg` becomes `OnDrag` in Level50, in both its definition and its two wiring sites. `OnZeusAdReaward` becomes `OnZeusAdReward` in AdManager, covering the declaration, the `AddListener` call and the direct calls. I'll keep the log text "reaward" unchanged so nothing matching on it breaks. Private methods could in principle be referenced by name through reflection or inspector-bound events, so I'll search the project for the old names. Apart from that, a clean compile and a quick drag/click check in these levels cover it.